The release code for the IFC wrapper classes, ImporterIFC among them, calls native helpers through opaque names like cnw, cai, bzm and bib. Nobody reading it can tell what the dispose or finalizer path actually does. These calls should carry descriptive names so the cleanup logic can be read and checked. Behaviour must not change.

Today ReleaseUnmanagedResources for ImporterIFC takes one of two paths. When disposing, it calls cai on the owned pointer and then deletes it on the calling thread. When finalizing, it calls cnw, and only if that returns non-null does it call cnw again for the application, pass the application to bzm, and hand the result and the pointer to bib. Both paths then clear m_pOwnedObject. The doc comment refers to "cnw", so it explains nothing. I am renaming each call for its role: GetRevitApplication for cnw, DestroyImporterIFC for cai, GetDiscardedObjectsHospice for bzm, and DiscardImporterIFC for bib. The comment gets the new name too.

I am not restructuring the code, for example by storing the application once instead of calling it twice. That keeps the change a pure rename. The same helpers show up in the other IFC wrappers, so those files have to be renamed at the same time. Every declaration in Module1 must match the new names, or the build breaks. Tests should confirm that dispose and finalize behave exactly as before.